The notifications list adapter can only be built empty, and its context, list view and owning notifications list are filled in afterwards, if at all. Tapping an avatar relies on the owning list having been set first, and the image loader relies on the context. The adapter should come up fully wired from the notification items at creation.

Right now NotificationsDataSourceAdapter has no constructor of its own. Its `context` field is readonly, and nothing in this class ever sets it, yet it is what gets passed to RenderHelper.assignImage. `nlw2` and `lv` are public fields that some outside code has to set. clicked2 calls NotifyPersonClicked on `nlw2`, so a tap that comes before that assignment would hit null. I am adding a constructor that takes the Activity, the NotificationsListView and the RadListView. It assigns all three and hands the base class the wrapped items, `wrap(new List<Notification>(view.Items))`. This follows the new photo and comment adapters, which take their view and native list in the constructor too.

Setting these at construction is better than adding a separate setup method, because the readonly context can only be assigned in a constructor, and it closes the window in which a tap finds `nlw2` empty. The fields remain public, so any renderer that assigns them now still compiles. I still need to find where this adapter is created and move those call sites to the new constructor. A test should check that a freshly built adapter holds the given context, view and list, and that its items match `view.Items` in order.